The copy constructor of OsobaKontrolowanaSkrot drops the birth date: a copied controlled person has no DataUrodzeniaStr even though every other summary field comes across. Copies should carry the birth date so that edits and displays built from a copy don't lose it.

The copy constructor of OsobaKontrolowanaSkrot assigns field after field from the source, ending with MiejscowoscZamieszkania, SeriaINumerDokumentuToz and RodzajDokumentuToz. It never assigns DataUrodzeniaStr, and its doc comment admits this. Anything that clones a person, probably for editing or passing around, ends up with an empty birth date. The fix is one extra assignment of DataUrodzeniaStr in the constructor, and the comment no longer needs to warn about the missing field. A null argument still throws, as before. RodzajDokumentuTozsamosci has the same kind of gap with czyAktywny, so its copy constructor gets the same treatment.

RodzajDokumentuToz is assigned as a plain reference, and I leave that unchanged. It probably still needs a look whether callers expect a deep copy there. A test should copy a person with a set DataUrodzeniaStr and assert the copy has the same value. A matching test should copy an inactive RodzajDokumentuTozsamosci and confirm the copy is also inactive.